On the main menu, pressing PLAY goes straight to the character/music choice menu, but the intro camera stays on its menu loop. The camera should move to the garage when PLAY is pressed, so the transition into character selection feels continuous rather than abrupt.

The scene builder gives the intro camera only one animation, "MenuCameraLoop", through Anim on introCam, and the Intro object carries its camera, animation and audio references. The PLAY button is a plain MenuButton that opens MenuType.CharacterMusicChoice and does nothing else, so there is no clip for a move to the garage and nothing to start one. I add a "GarageCam" clip to intro.CameraAnimation next to the loop rather than putting a second Animation component on the camera, so a single Animation drives the camera. I also attach a PlayIntroAnimations component to the Intro object, which probably lets the button's PlayAnimations, set to startClip "GarageCam", find and play clips on that animation.

The clip name must match on both sides. "GarageCam" is the name passed to AddClip and the startClip set on the PLAY button. The Tutorial button keeps its current behaviour. A test should check that the intro animation holds a "GarageCam" clip and that pressing PLAY still opens CharacterMusicChoice.